The MainWindow field that holds the active document is called `fva`, a name that says nothing about what it holds. Readers of the many partial-class files that reach for the current drawing have to guess its meaning. It should get a descriptive name, with no change in behaviour.

In `CloseProjectAsync` and `EditCompanyBrandAsync`, and in many other MainWindow partial files, the current document is read into a local from a field named `fva`. Code elsewhere guards it against null before use, and the companion field `fvB` holds the editor session. The name gives no hint of what the field is, and comments that explain the null-check order have to use it too. I'm renaming the field to `_document`. That matches the underscore style already used by fields like `_divisionPanel` and `_sigefZoneAsked`.

This is a pure rename. Every read must move together, or the partial class won't compile. That covers plain reads, `this.fva`, null-conditional uses like `fva?.FilePath`, and the places where it is read twice, such as `GeoGlebas.All(fva)`. Comments that name the field need the new name as well.

I'll leave `fvB` alone for now, since it probably deserves its own rename. The `cpk.iqh.UJ()` message calls also stay as they are. The compiler is the main check here. The existing tests should pass unchanged.